Loading a DBM batch folder fails when the deposit slip's amount is written the way the cheque amounts are, with a currency symbol (for example "$1,150.00"). The cheques in the same folder load fine, so one slip amount formatted like its cheques rejects the whole batch. The slip amount should be accepted in the same currency format as the cheques. Separately, when loading a slip or cheque fails partway through, its image files can stay open afterwards. They should always be released so the batch folder can be retried or cleaned up.

Right now the deposit slip goes through `Database.InsertCheck` like a cheque, but its amount is converted with a bare `float.Parse(sAmount2)`. The existing comment says the cheques use the Currency style. The default style for `float.Parse` does not allow a currency symbol, so a slip amount such as the culture's symbol followed by "1,150.00" throws and fails the batch. The cheques would accept the same text. The fix is to pass `NumberStyles.Currency` for the slip amount so that both kinds of document accept the same input. The code already describes the Currency style for the cheques, so `System.Globalization` is probably imported already, but I still need to check that before relying on `NumberStyles` in this file. I will also rewrite the comment above the call, because it describes the mismatch as the current behaviour.

The image reading has a resource problem. For the slip, and again inside the per-row cheque loop, the code opens the front and back images as two `BinaryReader`s one after the other, reads both, and only then closes both. Every name goes through `ResolveBatchFile`, which throws when a name resolves outside the batch folder. If the back name throws, or any `File.Open` or `ReadBytes` fails, the front reader is never closed, and the open handle can block a retry or a cleanup of the folder. I will give each reader its own `using` block so that each file is opened, read fully and disposed before the next one is opened. For the slip, the two byte arrays need to be declared before the blocks so the code after them still sees them. In the loop they are plain reassignments, so nothing else there changes.

I could switch to `File.ReadAllBytes`, which would be shorter. I would rather keep the existing `BinaryReader` over `File.Open(..., FileMode.Open)` shape, including the `(int)` cast on the stream length. That keeps the change about disposal only and leaves the read behaviour as it is now. A try/finally around the old code would also work, but `using` states the intent better, and it also fixes a second issue: the two files are no longer held open at the same time.

On edge cases, `NumberStyles.Currency` uses the current culture, so the symbol and separators that will parse are the running culture's. That matches how the cheques are read. It also allows parentheses and leading or trailing signs, which is wider than before but the same as for the cheques. Plain amounts like "150.00" still parse.

A test should build a DBM folder whose slip amount is the current culture's currency symbol followed by a thousands-separated value. It should assert that the loader returns 0 and writes the batch XML with its checks. Testing that file handles are released is harder to do directly. A lighter check would be that a folder whose loading fails can be deleted afterwards, if such a test fits the existing test setup.